When deselected instruments are removed, platform instrument lists still keep entries whose master has been deleted. If a list holds several instruments of the same master, only the first one is dropped. The removal also runs in parallel over collections that are not thread-safe. Removal should be reliable and leave every list free of entries for removed masters.

RemoveInstruments currently runs under Parallel.ForEach while it touches the platform's shared collections, which are not thread-safe. After master.DbRemove, the loop walks each InstrumentList's Instruments directly. Because modifying the list ends its enumeration, it breaks after the first match, so a list holding two instruments of one master keeps the second. My plan is to iterate with a plain foreach, walk a ToList copy of each list, and remove every item whose MasterInstrument is the removed master, without the break. Catching the enumeration error and restarting would also work, but the copy is simpler. The update path should also stop adding duplicate rollovers and duplicate Instrument elements on repeated calls, so state does not pile up.

The existing test needs to pin this down. I will take the NIFTY27MAR25_22000CE option master, call CreateInstruments(22000, OptionRight.Call), put every instrument of that master into a new InstrumentList, and add it to InstrumentList.All. Next I deselect the option, run ContinueCommand, remove the list again, and assert that its Instruments are empty.